Several names in the terminal communication code are misspelled or tell the reader nothing. The socket lookup, drain and connection-check helpers carry typos like "Scocket" and "Connction". The shared list of open terminal sockets is named after its type rather than what it holds. Most request methods end in a stray "1". This makes the code hard to search and review, and the typos show up in trace output. I want clear, correctly spelled names throughout, with no change in behaviour.

Today the class keeps an internal ArrayList called Arraylists. It holds DictionaryEntry pairs of terminal ID and Socket. The listener thread adds the sockets terminals connect with. The send path adds a socket it dialled, so a cancel can borrow it. GetScocket walks that list from the end and asks chkConnction whether each matching socket is still alive. It returns the first live one, and removes and closes any whose peer has gone. EmptyScocket drains and traces leftover bytes. The request methods are TCP_Status1, TCP_TxnCancel1, TCP_GetAuth1, TCP_VoidTrans1 and so on, and the dispatcher calls them by those names. Nothing here is functionally wrong. The names are the problem: typos, a field named after its type, and suffixes that suggest a second version that doesn't exist.

I'm doing a straight rename and leaving the logic alone. Arraylists becomes LiveSockets, because the list is exactly the set of live sockets keyed by TID that the doc comment describes. GetScocket becomes GetLiveSocket to match it. chkConnction becomes chkConnection, and EmptyScocket becomes EmptySocket. The TCP_* methods lose their "1". While I'm in the response parser, TripleDES_ gets a name that says what it returns, SessionKey. I considered something bigger, like swapping the ArrayList of DictionaryEntry for a typed dictionary. I'm not doing that. The backward scan that removes dead entries as it goes, and the listener's habit of closing and removing every old entry for a TID before adding the new one, both depend on list semantics. Changing the container would mix a behaviour change into what should be a reviewable rename.

One thing needs care: every lock statement has to follow the rename. GetLiveSocket, the listener's accept path, the listener's shutdown path and the send path that registers a dialled socket all lock on this same field. After the rename they must all lock LiveSockets. It's the same object, so coordination with the listener thread is unchanged, but a missed spot would fail to compile rather than quietly lock something else. The call in the close path that passes the list by ref into EmptySocket has to change too.

The trace text changes along with the names. "GetScocket Err :" becomes "GetLiveSocket Err :" and "EmptyScocket Err :" becomes "EmptySocket Err :". That's visible to anyone grepping logs for the old spelling, so it's worth a line in the release notes. The doc comment on the cancel method refers to GetScocket by name and needs updating as well.

The renamed members are private or internal. I still want to check that nothing reaches them by string: reflection, the COM interface the class implements, or a caller outside the files I'm touching. I also need to check that no existing TCP_Status, TCP_TxnCancel, TCP_GetAuth or similar method already has one of the target names and signatures. If one did, dropping the "1" would clash or change overload resolution.

A test should show that behaviour is identical. A cancel with no registered socket for the TID still reports Z9 and sends nothing. A cancel with a live registered socket still finds and reuses it. A registered socket whose peer has closed is removed and closed on lookup. Stopping the listener still closes and clears every entry. Beyond that, a full build is the main check, since any missed reference fails to compile.